When a boss jump attack has no start clip, the jump begins at once, and the gravity setup runs a second time. That compounds the speed-rate scaling on gravity, so the boss falls too hard and the jump arc comes out wrong. Each jump should apply the speed-rate scaling only once.

The jump setup in appBossAction_JumpAttack reads m_Owner.GetGravity(), multiplies it by m_SpeedRate, and writes it back with SetGravity. It then derives initVel from the absolute value of that gravity through m_JumpParamElement.GetJumpInitVel. The comment on the no-start-clip branch already says StartJump fires immediately and Calc scales gravity a second time. Because the multiply works on whatever gravity is current, the second pass scales an already scaled value. The same compounding probably happens across consecutive jumps too. The halving of m_SpeedRate in some cases makes it worse.

I want the scaling to start from a known base every time, so I call m_Owner.ResetGravity() just before the multiply. That makes the step idempotent without tracking whether it already ran. I still need to check that ResetGravity restores the owner's configured base gravity rather than some global default. I'll update the comment to stop claiming gravity is scaled twice.

A test should run a jump with and without a start clip and assert that the resulting gravity and initVel match. Repeated jumps should keep the same gravity.